The local names in the credits scene's setup are misleading. The full-screen black button that toggles scroll speed is called `targetLoad`. The counter that places each credit line 64 units lower counts rows but is named `columnNumber`. The distance used by the R1 skip handler is called `tmpScroll`. Anyone reading or changing how the roll is laid out or skipped has to work out what each name really means. Rename them so they say what they hold. Behaviour must stay exactly the same: layout, tap-to-toggle, the end-of-roll length and the skip jump.

`SceneStart` in CreditScene creates a full-screen black button scaled to 80×45 whose click calls `changeScrollSpeed`. It then loads "script/credit" and builds one text object per line at y = 960 + n*64. Lines starting with "%r" are red with the prefix stripped; all others are white. The counter n is called `columnNumber`, but every increment moves the next entry down a row, and the final count times 64 becomes `lineLength`. The R1 handler, set after `base.SceneStart` so it is the one kept, translates every buffered message by `lineLength + 960` and adds the same amount to `scroll`. That value sits in `tmpScroll`, which says nothing about its purpose. The button is `targetLoad`, which has nothing to do with loading. None of this is a bug; the names are simply wrong or empty.

I'm doing a pure rename: `targetLoad` becomes `tapArea`, `columnNumber` becomes `rowNumber`, and `tmpScroll` becomes `skipDistance`. I considered pulling the repeated 64 and 960 into named values or merging the two `Game.NewText` branches, since the code points that way. I'm leaving those alone so this stays a behaviour-free change that is easy to check. The existing comments already explain the 64 spacing and the 960 start offset. All three names are locals inside `SceneStart`, so nothing outside the method refers to them. The fields `lineLength`, `scroll` and `MessageBuffer` keep their names. I still need to check that every use of each renamed local is covered, including the `rowNumber++` at the end of the loop body and both the translate and the `scroll +=` in the handler. Similar renames are going into EndlistSceneBase and HeroineScene alongside this.

There is no new behaviour to test. A check should confirm that credit entries still appear at the same y positions, in red or white as before, and that `lineLength` equals the row count times 64. It should also confirm that pressing R1 still moves each message and `scroll` by `lineLength + 960`. A build and a quick run of the credits, both tapping and skipping, should show nothing has changed.